The alias name `Header` is reused across the codebase for two different namespaces: CommunicationControl in the model, and Model.TagServer in the communication classes. That makes code misleading to read. References should name what they point at, so each file's dependencies are clear at a glance.

In this model class, `Header` is an alias for Alsario.NamaAlert.CommunicationControl. The class uses it only to type and construct the `ServerController` field as `Header.ServerCommunicator`. Elsewhere the same alias means Model.TagServer, so a reader who sees `Header.` has to check the using block each time. Here an alias buys nothing. Only one type comes from that namespace, so a plain using directive for CommunicationControl is enough, and the field and constructor call can say `ServerCommunicator` directly. I still need to check that no other type imported into this file is also called ServerCommunicator.

In the communication files I rename the alias to `TagServer` instead of importing the namespace. One of those files already imports Alsario.NamaAlert.Model.TagServer directly alongside the alias, so there I just drop the alias. The others use generated service types like `GetParameter`, `ArrayOfString` and `ModifyPair`, and a qualifier keeps those names clearly tied to the service. Behaviour does not change, so a clean build plus the existing communication tests is what confirms the change.